One test in this suite drives the native anchor engine session directly to check buffer-size errors, the computed wind load and the report text. The suite's other tests cover how the add-in handles building data. This test starts and configures global engine state, and its last part never cleans that state up, so what it leaves behind can affect whichever test runs next. It also depends on exact report wording. Please take this engine-level check out of this suite so the suite stays isolated and deterministic.

The test EngineSessionHonoursItsBuffersAndReport builds a six-polygon geometry in WINDLOAD mode with a wind speed of 25 and serialises it to UTF-8. It then calls AnchorComputer.AC_Init, AC_SetComputationReportEnabled, AC_Compute and AC_Cleanup through a local lambda, which checks three cases. First, a normal run returns 0 and has a deserialised WindLoad of about 0.7958 * 1.2. Second, an output buffer of 100 gives ERR_INSUFFICIENT_OUTPUT_BUFFER_LENGTH. Third, a report buffer of 100 with reporting on gives ERR_INSUFFICIENT_OUTPUT_REPORT_BUFFER_LENGTH. After that it opens one more session with a 100000-byte report buffer and checks for "v_b = 25.0 m/s" and "Polygon 4" in the text. That last session calls AC_Init and AC_Compute but never AC_Cleanup, so the engine stays initialised with reporting enabled. The engine's state looks process-wide, so that can leak into later tests.

I could add the missing AC_Cleanup or wrap the sessions in try/finally. But the test still drives the native engine contract directly, which is not what this suite is about. The exact report strings and the hard-coded wind-load tolerance also make it brittle. So I'm deleting the whole method. The [Fact] on the following method, UserDataIsStoredOnTheElementItself, has to stay intact so that test is still discovered. Once the method is gone, the helpers it used need a look: the Geometry helper, the Encoding and StringBuilder imports, and the AnchorData deserialisation. They may still be used elsewhere, and anything left unused should probably go too.

Nothing new needs testing here. What matters is that the remaining tests pass no matter what order they run in, with no engine session left open by an earlier test. If the engine's buffer and report behaviour is worth keeping, it probably belongs in a separate suite that always cleans up.